The constructor of AssistantQueue reads its markup through resource keys whose names say nothing about what they hold: TemplateBookmark, SolutionSerializer, SymbolStream, NameBase32, AssemblyStream, AliasDesigner, ejMg, TreeInvoker, ProjectDesigner and SymbolManager. Someone reading the parsing code cannot tell which prefix is stripped, which attribute is read or which path token marks a new contour without opening the resources. The keys should be renamed to describe their contents, so the parser reads as what it does. The parsed output must not change in any way.

AssistantQueue takes the markup text by reference and strips five fragments from it before loading it into an XmlDocument. It then walks the element nodes and reads a size attribute. If that value contains "=;", it removes one more fragment and splits the rest on '='. Next it reads a title attribute from each shape's grandparent and a path attribute from the shape itself. It splits the path on ';' and checks each upper-cased token for a marker that starts a new contour. Finally it sorts each item into dataInitialized, container or filterHeader, depending on whether the title contains "Контур", "Вспомогательный" or "Текст". Every one of these lookups goes through an ao.Resources property.

The names of those properties are the problem. TemplateBookmark, SolutionSerializer and AssemblyStream sound like they belong to a project system. AliasDesigner and TreeInvoker sound like designer types. ejMg has no clear meaning at all. None of them matches its use. The stripping calls reduce the text to plain XML that loads without namespace prefixes, so the five fragments are probably an XML declaration, a VML namespace, its prefixed form, the VML prefix and an office prefix. The attribute reads are clearly a coordinate size, a title and a path. The token test looks for a move-to command. The fragment removed from the size value sits right beside the "=;" check, so it is most likely a semicolon.

I will rename the keys to XmlDeclaration, VmlNamespace, VmlPrefixedNamespace, VmlPrefix, OfficePrefix, CoordSizeAttribute, Semicolon, TitleAttribute, PathAttribute and MoveTo. One alternative is to inline the literal strings in this class. That would spread raw markup constants through the parsing code and drop the single place that now holds them, so I keep them in resources and change only the names. The other alternative is to add comments beside each call. That leaves the misleading names in place for every other reader.

The renames do not change the logic: the order of the replacements, the "=;" condition, the splitting and the title comparisons stay as they are. The title attribute is read four times, once for the "\u006e" check and once for each category test, so all four reads must use the same new key. Otherwise one branch would still point at a key that no longer exists. The comments already in the constructor describe existing behavior: wl and wm keep their earlier values unless the size contains "=;", a missing parts[1] throws, and point tokens before the first marker find contour still null. This rename leaves those paths exactly as they are.

The properties are defined elsewhere, so the resource file and its generated accessor class have to be renamed in the same step, each keeping its current value. Any other code that reads the same keys needs to be found and updated too, which still needs a search across the project. A key that is missed would probably either fail to compile through the accessor or, if looked up by string, return null. In this file a null key would make Replace throw, or make an attribute lookup return nothing and then throw on .Value.

A test should parse a representative markup sample and compare the result with what the code produced before the rename. It should check the counts and coordinates of the items in dataInitialized, container and filterHeader, and that the text passed by reference comes back stripped of the same fragments. A second check can assert that each renamed resource still returns its previous value, which catches a value that was changed by mistake during the rename.